The reset offered from the first screen does not do what its dialog shows. The dialog's boxes are fixed: budget, ship types and battlefield are ticked, and the rest are not. The player cannot change them. A reset should therefore restore exactly those three items from the master configuration and save the result. The budget goes back to the master value, the owned ship counts go back to their master values, and the battle progress goes back to zero. The unit icons stay as they were. Players should get the reset the dialog describes, with nothing more and nothing less.

Today the reset probably reads its choices from the checkboxes on f_01Reset. The current test ticks budget and icons and clears the rest. It then expects A_Yosan to return to the master value, IcDat to lose every entry with a non-empty A_UniID, GC.StageFlg to stay at 1 and SMst1's C_Hoyuu to keep its extra ten ships. That models a dialog whose boxes the user can toggle. The dialog is meant to be fixed, with budget, ship types and battlefield ticked, so the behaviour and the test both need to follow that set.

I'll make the reset apply that fixed set rather than act on whatever the checkbox states are. Letting the code keep reading them would invite a mismatch with what the dialog shows. Budget still comes from the master GConfig. The battlefield item means StageFlg goes back to 0, and the saved configuration's fourth field then holds "0". For ship types, the owned counts have to come back from the master ship data. In the test I'll read that data into a fresh (1, 5) array of ShipMst1 with ReadShipMst1 before the player's ships are built. I'll compare SMst1(0, 0).C_Hoyuu(0) against it, not against the bumped value. Icons are not in the set, so IcDat has to keep the same number of non-empty A_UniID entries. I also need to confirm that nothing still clears the icon data file on this path.

The test should only click OK, since there is nothing to tick. It should pin down five things: the budget matches master, StageFlg is 0, the ship count matches master, the icon count is unchanged, and the saved line holds the master budget in field five and "0" in field three. I'll drop the assertion that the icon file is written empty. Any other tests or code that rely on the toggles probably need a look too.